Task creation goes through a single path with no way to give extra context when a new task is made. Creating a task should accept extra optional information, so other callers can supply it. The existing drag-to-create flows for top-level tasks and sub tasks must keep working unchanged.

TaskCreationController builds a ProgrammeTaskCreateData, first with a null parent and "New Task" for a top-level task, then with the parent task and "Sub Task " plus the parent's name for a sub task. It hands this to ProgrammeDataController.CreateTask and stores the returned ID in _createdTaskID. CreateTask is probably gaining two extra parameters elsewhere, most likely required rather than optional, so every call site must now supply them. This controller has nothing meaningful to pass, so I pass null for both. That should keep its behaviour as it is today, provided CreateTask treats null as "not given".

I could lean on default parameter values instead, but explicit nulls make each caller state its intent, and the compiler will flag any call site I miss. I still need to check how CreateTask handles null for each new argument. A test should confirm that both creation paths still return a valid ID, and that the sub task keeps its parent and name.